The weather view model no longer builds against the current weather model and the shared icon helper. The precipitation and weather-type enums now use German descriptive member names, and the icon helper's constructor takes its icon definitions as one collection rather than as a loose argument list. The view model still uses the old names (such as `PrecipitationType.Snow`, `WetterType.KeineBewoelkung` and `WetterType.Sonnig`) and the old call style. It should compile again and behave exactly as before: the same icons at the same thresholds, the same snow-or-rain choice, and the same weather list with its German labels.

Today the view model picks the precipitation icon by checking `Data.PrecipitationType == PrecipitationType.Snow`. When that holds it asks `SchneeIconHelper`, otherwise `RegenIconHelper`. It also builds six static `IconHelper` instances, each passed "ParameterIcons" and then a trailing series of `IconHelper.IconDefinition` values listed in ascending threshold order. Finally, `WetterItems` is a static list that starts with a `null` entry and pairs each `WetterType` member with a German label for display.

The problem is drift against the types this file depends on. The precipitation enum member for snow is now spelled in German. The weather-type members have been renamed to more descriptive German names. The icon helper's constructor takes the definitions as one array, so the variadic call style this file uses probably no longer resolves. Nothing about the intended behaviour changes. The file just has to speak the new vocabulary.

For the icon helpers, I wrap the existing definitions in an array literal and leave everything else alone. That covers the wind gust, wind, temperature, rain, snow and humidity tables. Names, thresholds and order stay exactly as they are. I also considered keeping a params overload on the helper so call sites could stay as they are. But the helper has apparently moved to an explicit array, and matching that keeps one constructor shape across the codebase. The doc comment's example still holds: a peak of 30 sits at or above 25 and below 39, so it gets the second gust icon. I'm leaving the temperature comment about values below zero as it is. That behaviour is down to `IconHelper`, and this task doesn't settle it.

The weather list is where mistakes could slip in, because every old member has to map to the new one with the same meaning. The German label next to each entry is my guide, and the labels don't change. "wolkenlos" goes to `Wolkenlos`, "heiß" to `SonnigUndHeiss`, "gering bewölkt" to `LeichtBewoelkt`, and "dicht bewölkt" to `StarkBewoelkt`. The three showers map to the `BewoelktMit…` members. Steady rain, snowfall and sleet map to the `DichtBewoelktMit…` members, "ergiebiger Regen" goes to `ErgiebigerRegen`, and "heiter" goes to `MeistSonnig`. `Bewoelkt`, `Gewitter`, `Nebel` and `Hochnebel` keep their names. The leading `null` and the order of entries stay, since any binding that works by index probably relies on them.

Beyond this file, I still need to look at other places that compare against the old enum names or build an `IconHelper` the old way. Those include other weather view models, converters, XAML bindings that refer to enum values by name, and any serialized data or resource keys tied to the old member names. The renames may also change how stored values deserialize. Whether they do depends on whether the enums are persisted by name or by number, and I need to check that.

A test should pin down three things. First, a snow reading of at least 1 gets a `icon_Schnee_*` icon and any other precipitation type gets a `icon_Niederschlag_*` icon for the same amount. Second, values at and just below each threshold land on the expected icon, for example 24 versus 25 versus 39 for gusts and 49 versus 50 for humidity. Third, each label in `WetterItems` stays paired with the intended `WetterType`, with `null` still first. That last check guards against a silent mix-up such as swapping the sleet showers with steady sleet.